The main window today only shows the box tree and box properties from an MP4 read log. It has no way to work with chapters. I want to load a chapter file in the CHAPTERnn=time / CHAPTERnnNAME=name text form, see the chapters as an editable list next to the tree, add and edit entries, and save them back in the same form. A loaded file should replace whatever list is already there. If a chapter has no time code when saving, I should be told instead of getting a broken file without warning.

Right now MainForm holds a TreeView and a ListBox of properties. Its ToolStrip has one "Open" item, which reads a log through AtomTree.fill. Nothing in the form knows about chapters. I'm putting the parsing and writing in a Chapter type. Its read takes a BindingSource and a StreamReader, and its write takes a BindingSource and a writer and returns false when a chapter has no time code. That keeps the form itself thin. For the display, I bind a DataGridView to a BindingSource whose DataSource is typeof(Chapter). The grid then builds its timeCode and chapterName columns from the type, so I don't lay them out by hand. The grid docks to the right at width 300, beside the tree and the properties list.

The obvious way to add rows is the grid's own new-row line. On Mono, rows created that way fail, so I turn off AllowUserToAddRows. An "Add chapter" toolbar item calls chapters.AddNew() instead, and a comment records why. "Import chapters" opens a file and hands a StreamReader to Chapter.read. "Export chapters" first calls EndEdit on both the grid and the BindingSource, so a cell still being typed in is committed before anything is written. It then writes through Chapter.write and shows "A chapter has no time code." when that returns false. The grid also has to go into Controls.AddRange alongside the properties list, tree and toolbar.

The tests should pin down the file format rather than the form. Reading should take pairs in order and throw out the stale entries that were already in the source. It should skip a pair whose time or name is empty and ignore text before the CHAPTER key. After a time line with no name, it should stop matching. Writing should number entries by position with two digits and write a null name as an empty value. When a chapter has no time code, writing should return false, leaving only the chapters before it in the output.